Several PlusCanvas drawing calls do the wrong thing in the browser: Restore, Filter, Transform and StrokeText seem to act like some other canvas operation. Each of these methods should reach the browser as its own distinct operation so drawings render as written.

PlusCanvas records each call through addact as an array whose first element is a short action code, and the browser probably dispatches on that code. Restore sends "Re", Filter sends "Fi", Transform sends "Tr" and StrokeText sends "ST". These short codes are probably also used, or easily confused, with other methods in this class, for example rect, fill, translate or setTransform style calls. If two methods share a code, the client cannot tell them apart, and one of them runs the wrong canvas operation. I'll check the full list of codes in the file before picking replacements.

I'm keeping the compact code scheme and just giving these four unique codes: "Rs", "Fil", "Tf" and "STx". That is less churn than moving to full method names. The client-side dispatcher must recognise exactly these new strings, so the script still needs a look and an update. A test should collect every code PlusCanvas can emit, assert that none repeat, and check that each of these four methods queues its new code with its arguments in order.